The helper methods in our base API controller are hard to read. They use names that say nothing or mislead: a misspelled "sympol", "properties2", "prop1" and "prop2", "propbase", and a "queryWorkspacesKey" that actually holds the action key. They also keep temporary locals that only copy a parameter or a return value, and add string casts that are not needed. I want these methods tidied so the next person can follow them easily. Their behaviour must stay exactly the same, because many controllers inherit from this class.

Most of what is wrong here is naming and needless steps, not logic. GetUserAuthorized stores its result in a local, userForLog, that is never used for logging, and then returns it. GetRouteData and GetRouteDataOrQueryParam each build a value in a local and then return it. GetUseMode and GetOverrideApp copy the context parameter into contextLocal, which adds nothing. They also start with an odd `(string)null`, and they cast Request.Form values to string even though StringValues already converts to string implicitly. Each of these makes a reader stop and ask whether something subtle is going on, and nothing is.

The bigger issue is names that mislead. In the tab-link builder, the variable named "sympol" holds the query-string separator, either "?" or "&", so I will call it separator. In the property-definition builder, "propbase" is the list of properties declared on ModelBase, and "properties2" is the filtered list of model properties. "prop1" is the definition built for each property, and "prop2" is its "<Name>Text" companion. I will name these baseProperties, modelProperties, propertyDefinition and textProperty. The export check reads Request.Query["actionKey"] into a variable called queryWorkspacesKey, which points at the wrong concept, so queryActionKey is the honest name.

I am keeping this strictly to renames and dropping redundant locals and casts. I am not reshaping the control flow. GetUseMode and GetOverrideApp are nearly identical, and a shared helper is tempting. But their null checks differ: GetUseMode checks RouteData, while GetOverrideApp checks HttpContext.Request. Merging them would change behaviour in one of the two, and that needs its own look. The same applies to GetRouteData and GetRouteDataOrQueryParam. Their comments say they always return an empty dictionary and null. Whether that is right is a separate question, so I only make them return those values directly.

The point to check is the casts. Removing `(string)` from Form["usemode"] and Form["overrideModule"] should rely on the same implicit StringValues-to-string conversion that the explicit cast was calling anyway. It happens both in the string.IsNullOrEmpty argument and in the assignment to result. So empty and missing form values, and values that appear more than once, should all behave as before. Replacing `var result = (string)null` with `string result = null` gives the same type and the same initial value. The early return when a route value or data token is present stays. So does the order: route values, then data tokens, then query, then form. The UseMode and overrideModule short-circuits are unchanged.

Nothing outside these methods should need to change. The renamed identifiers are all locals, and no signature, access modifier or attribute changes. The Spanish inline comments stay where they are, next to the renamed lines. The explanatory comments should still describe the code accurately after the renames.

Since behaviour must not move, tests should pin down what the code produces now. The tab link should be "/x?idTab=Orders" for "/x" and "/x?a=1&idTab=Orders" for "/x?a=1". The property-definition builder should keep reflection order when given an explicit list, and skip ModelBase properties when not. It should add a "Text" companion of type String right after each single-valued navigation property. GetUseMode should take a route value over a query value, and a query value over a form value. It should read the form value when the query is empty and the request has form content. The export check should return true only when the actionKey query parameter matches the export key.